The string table accessor that the form designer code calls to get control names, captions, font family names and resource keys has an unclear, meaningless name. It appears in many places in the KaoShengInfo form's layout code and in several other forms and controls. This makes the designer code hard to read, search and review. Nobody can tell from a call site what it does. The accessor should have a short, descriptive name, and every caller should use it. Every form must keep exactly the same names, texts, fonts and icon as today.

In `InitializeComponent` for KaoShengInfo, almost every string-valued property comes from `Strings.StringTable.bNHA1KVtgH(int)`. That covers the `Name` of `enterBtn`, `returnBtn`, `panelButtons`, `btnClose`, `panelInfo` and `lblTip`. It covers the font family passed to `new Font(...)` for `lblTip`, the text of `lblTip`, and the resource key handed to `resources.GetObject` for the form icon. It also covers the form's own `Name` and `Text`. The integer argument selects an entry, such as 58, 692, 94, 76, 110, 18, 870, 930, 124, 4582 and 168. The behaviour is fine. The problem is only the accessor's name: it says nothing about what the call does, so every line reads as noise.

The fix I want is a plain rename of that method to `Get`, with every call site updated. The arguments stay exactly as they are. This keeps the change mechanical. Each call still passes the same index to the same lookup, so each property gets the same value as before. Nothing in the layout, sizes, locations, tab order or event wiring needs to move.

I see two other options. Some designer files already use literal strings such as `"lblNumber"` and `"txtNumber"`, so one option is to inline the values. That would mean reading and transcribing table entries one by one, which is far more error-prone and touches meaning rather than just naming. The other option is a second, well-named method that forwards to the old one. That leaves two names for the same thing and doesn't remove the unclear one from the designer code. A single rename is cleaner.

The same accessor is called from several other forms and controls. The `lblTB` user control uses it, the `KaoShiUI` form with its `webViewer`, `submitBtn` and `startBtn` uses it, and a few score and login-style forms use it for their `Font` family arguments. Index 18 shows up as the font family across many of them, and 94 is reused as a panel name in two forms. All of these need the same update in one go, or the build breaks. The method definition on `StringTable` must be renamed too. I still need to check that no non-designer code, reflection or string-based lookup refers to the old name. I also expect the Windows Forms designer to round-trip these calls without trouble, since it already tolerates the method call form, but that probably deserves a quick open-and-save check.

The edge cases are about keeping values identical rather than about logic. The icon key passed to `resources.GetObject` must still match the resource entry exactly, or `GetObject` returns null and the form loses its icon. The font family string must still resolve to the same installed face, or text metrics and `AutoSize` results shift. Control `Name` values may be looked up elsewhere by name, so they must not change either. Because the index arguments stay untouched and only the method name changes, all of this should hold.

A test should pin down that the project builds with no remaining references to the old identifier. It should also check that `StringTable.Get` returns, for a sample of the indices used here (18, 124, 4562, for instance), the same strings the old accessor returned. A smoke test that constructs KaoShengInfo and the other affected forms would confirm that the icon loads and that control names and texts are unchanged.